There is no test that the FIRE special's laser actually burns an enemy it is switched on over. The scripted test host also lets input commands reach objects whose Start has not run yet, unlike the real engine. Tests should behave like real play.

Right now the host's Do dispatches every command straight to its handler. I think Start on newly created or activated objects only runs inside Engine.Frame, so a tap or key sent just after a scene change or spawn probably hits objects that are not set up. That is likely why the map test needed "wait 2" before tapping Level1. Padding tests with extra waits would only hide the gap. Instead, I run pending Starts first, as the engine does before input is handled. Engine.RunStarts goes before tap, key, keydown, keyup, touch, doubletap and swipe. Commands like wait, frames and show stay as they are. The map test can then use "wait 1" and assert that Run returns empty, so a failed tap shows up.

For FIRE, the test loads the stage and finds the Enemy. It shifts the hero sideways until the laser's x matches the foe's x. It fills the special with 32 AddKill calls, records foe.Heart, taps BtSpecial and runs 10 frames. It then checks that the laser is active in the hierarchy and that Heart went down.